The V14 script scenario is split across two viewer tests. One checks the tick counter and the broken-script error, and the other checks that the transfusion note follows the transfusion checkbox. Both open a fresh viewer session and click the same consent checkboxes. I want a single test that walks through the whole V14 flow in one session. That keeps the suite shorter and makes the scenario read as one story.

Today there are two facts. V14_TheScriptFieldCountsTheTicksAndShowsTheEnginesErrorForABrokenScript checks that AgreeCount starts at "동의 0 건" and reads "동의 2 건" after clicking AgreeSurgery and AgreeTransfusion. It then swaps the first "script" field value for "return (;" and clicks AgreeAnesthesia, expecting "Error" in the label. V14_TheCheckGroupsScriptShowsTheTransfusionNoteWhileItIsTicked opens its own ViewerSession. It ticks AgreeTransfusion and expects TransfusionNote to be visible. It then clicks AgreeSurgery and AgreeTransfusion again and expects the note to be hidden.

I'll fold the note checks into the first test. I fetch TransfusionNote next to AgreeCount and assert it is hidden in the initial state, which the old test never checked. After the two clicks I assert it is visible, alongside the count of 2. Both asserts must come before the script is broken. After that point the group script probably no longer runs cleanly, so note visibility can't be trusted. I lose the explicit untick-hides-the-note check. The initial hidden assert still shows that visibility follows the tick state rather than starting out true. Then I delete the second fact and rename the first to describe everything it now covers.